On phones set to a locale that uses a comma as the decimal separator, such as German, opening the map page for a station puts the map and pushpin at the wrong coordinates, or fails to parse them at all. Station positions should come out the same on every locale.

The map page reads the requested station's lat and lon attributes from the bundled stations XML and parses them with Convert.ToDouble without naming a culture. That call follows the current culture. Under de-DE, a value like "24.1122" is probably read with '.' as a group separator, which gives a wildly wrong number, or the parse fails. The XML is fixed data written with a dot, so I should parse it with the invariant culture, not the user's. Reading the coordinates through XmlConvert would also fix it, but passing InvariantCulture to the existing Convert.ToDouble calls is the smallest change.

The test needs to pin this down. On the UI thread, it saves CultureInfo.CurrentCulture, switches it to de-DE, opens the map page for 台中, and then restores the saved culture in a finally block so later tests are unaffected. It then asserts that the map centre's latitude is 24.1122, the value the XML presumably holds for that station.